The Genesis Loop code reads badly. Names such as `vaggy`, `ng`, `numFiftiesOverTotal`, `dmgMod` and `c1`…`c4` say nothing about what they hold. The frailty flag is misspelled `fraility`. There are redundant `(bool)` casts and `base.` qualifiers, and the "Ready" fade step is written as an opaque fraction. This makes the fall-damage preview and countdown logic hard to follow, and the wording differs from the other fall-damage code in the mod. I want the names cleaned up and consistent across those files. Nothing that players see or that the console command accepts should change.

This file does three things. First, it loads the Vagrant Nova body attachment prefab and adds the countdown and fall-preview components to it. Second, it draws a span on the health bar showing how much a fall would take. Third, it drives a countdown text that fades out "Ready" once the nova can fire. The maths is correct. The trouble is that the names either hide the meaning or are wrong. `numFiftiesOverTotal` is really the fraction of the bar lost to the fall. `dmgMod` is the armour multiplier. `ng` is the string builder, `vaggy` is the attachment prefab, and `vaggyState` is the nova item state. `fraility` is a misspelling of frailty.

I'll rename these to say what they are: `attachmentPrefab`, `damageFraction`, `armorMultiplier`, `frailty`, `novaState` and `stringBuilder`. The colour console command's parsed floats become `r`, `g`, `b` and `a`, because they feed straight into `new Color` in that order. The other fall-damage classes already need the same fixes: their own `fraility` fields, and locals like `fallArmor`, `dr`, `heightDifference` and `fallDistance`. So I'll use the same vocabulary there too. That way the three copies of the fall formula read identically and can be compared line by line.

There are a few small simplifications that keep the behaviour the same. Unity objects convert implicitly to bool with the engine's lifetime-aware null check. So `!(bool)x` and `!x` mean the same thing, and the explicit cast is noise. `base.GetComponent` and `GetComponent` resolve to the same inherited method. The fade step `12.75f / 17f` is exactly `0.75f`. The comment already states the intent: 255 down to zero over 340 fixed steps, and 255 / 0.75 is 340. The extra parentheses around the `Mathf.Clamp` before the byte cast don't change what gets cast. In the sibling files, I'll write the `ConCommandAttribute` usage in its short `ConCommand` form. I'll also inline the one-off `AsyncOperationHandle` local, which lets its `using` go.

I considered going further and pulling the shared fall-damage formula into one helper, since it is duplicated almost verbatim. I'm leaving that out for now. A pure rename pass is easy to review and cannot change results. Merging the copies means deciding which variant's small differences win: where the armour plate term is subtracted, `-1` versus `-1f`, and integer versus float literals in the armour curve. That is a separate decision.

Edge cases to watch: renaming the frailty field must not break anything that binds to it by name. It is a private field with no serialisation attribute, so it is probably not serialised, but I should still search for any reflection or string references before renaming. Every use of the old name in each class has to be updated together, or the build fails. In the fall code, the plate term `armorPlate * 5 / body.maxHealth` keeps its current evaluation order. I'm only renaming the variable it's subtracted from. The early-out when `countdown <= 0` and the 3-second threshold for one decimal place stay exactly as they are.

Testing should confirm that behaviour has not moved. The fall preview bar should cover the same span for a given fall speed, jump power, armour, curse penalty and plate count. That should hold both with frailty off and with Eclipse 3 or the weak-knees artifact on. The countdown should show the same colours and formatting, and "Ready" should still take 340 fixed updates to fade. `lowhpthrescolor` should still reject fewer than four or non-numeric arguments with the same warnings, and it should apply the four values as red, green, blue and alpha.